The memory window leaks resources and keeps stale state each time the memory hierarchy or page list is rebuilt. Checkboxes for active memory layers are not tracked with the other checkboxes. Old hierarchy controls are only detached, never disposed, and their tooltips stay registered. The pages drop-down is not cleared when the new page list has one entry or fewer, so stale pages remain. Graphics objects created to measure drop-down widths are never released. Repeated refreshes should not pile up handles or show outdated entries.

When the hierarchy is rebuilt, `EraseOldCheckboxes` calls `Controls.Clear()` on `m_memoryHierarchy` and empties `m_checkBoxes`. Clearing a WinForms control collection only detaches the children, so every old checkbox keeps its window handle and stays registered with `m_tooltip`, which also holds a reference to it. Each refresh therefore leaks controls. The fix is to copy the collection into an array before clearing it. Then, for each old control, I set its tooltip to null and dispose it. I dispose after clearing so I am not changing the collection while I walk it. Also, in the branch that handles an active layer, `AddMemLayer(cb)` is called but the checkbox never goes into `m_checkBoxes`. Any code that walks that list probably misses those checkboxes, so I add them there too.

In `AddPagesToDropDown`, the clear only runs when `clearPrevious` is true and `pages.Count > 1`. A caller that asks for a clear with one page or none gets the old items mixed with the new ones. The count check should go, so that `clearPrevious` alone decides.

The three width-measuring blocks, for `m_comboBoxPages`, `m_cbFormat` and `memViewComboBox`, each create a Graphics `g` and never release it. I dispose each one right after the measuring loop, before `DropDownWidth` is assigned. A `using` block would be tidier, but an explicit `Dispose` keeps the edit small. It is still correct as long as nothing in the loop throws.

Tests should check four things. After repeated rebuilds, the old checkboxes report `IsDisposed`. Active-layer checkboxes appear in `m_checkBoxes`. Calling `AddPagesToDropDown` with one page and `clearPrevious` set leaves exactly that one item. Calling it with an empty list leaves the drop-down empty.